The BK index assignment control has two faults. The conversion-percentage grid fills its description column under a localized resource key, so filling it can fail or miss the column when the resource text differs from the fixed column name. Editing a reduction cell on a service part with no mapped BKI entry also crashes. Both should work without errors.

When the Umrechnungsprozente rows are built, "Index", "LT" and the "PA" columns are addressed by fixed names. The description alone goes through Properties.Resources.BkIndexAssignControl_ColLeistungsteilBezeichnung. That is a display caption and can be translated. It probably does not match the DataTable column name in every culture, and then the assignment throws or targets a missing column. I'll use the fixed column name "Bezeichnung" here. The header caption can stay localized wherever it is set, and that still needs a look to confirm the table column is really named "Bezeichnung".

In the Leistungsteil grid's cell-edit handler, bkiMap comes from BkiLohn or BkiSonstiges of the row's _ltMapping entry. Either one may be null for a service part with no assignment. The code goes on to use it right away, including the value == 0 reset path. An early return when bkiMap is null is the smallest fix. Tests should cover a non-default UI culture for the grid fill and editing AbminderungL/S on an unmapped row.